The novelty type for employee donations is currently named `HumanoEL_Donación`. The name ties it to HumanoEL and uses an accented character, which is awkward to type and search for. The type should have a plain, unaccented name that describes only the donation. Recording a donation novelty and validating its liquidation schedule must behave exactly as they do now. Only the name changes.

Two places in this process code pass `enumNovedadTipo.HumanoEL_Donación`. One is the `prcNovOcasional.Insertar` call that stores the occasional novelty, with 0 days when the value was typed by hand and `dDiasSalario` otherwise. The other is the `ValidarCronograma("R", ...)` call that gives the starting date for `ObtenerSiguienteFechaLiqDisponible`. The enum member is being renamed to `Donacion`, so both call sites have to switch to the new name or the project stops compiling. I am only changing the name. The concept, the liquidation date logic and the "VN"/"R"/"ND" arguments stay as they are.

I could instead keep the old member as a second name with the same value, so existing callers keep working. I would rather not. Two names for one novelty type probably makes comparisons and switch statements harder to read, and the point is to get rid of the accented HumanoEL-prefixed name.

Before committing I still need to check two things:
- Any other references to the old member across the solution, including string lookups or reflection on the enum name.
- Whether the enum's numeric value is persisted. If it is, the value must stay the same so stored novelties keep their meaning.

A test should pin down three things:
- A donation inserted through this path is saved with the same novelty type value as before.
- The stored days are still 0 for a hand-typed value and `dDiasSalario` otherwise.
- The schedule validation for the donation type still yields the same next available liquidation date.